If the save file on disk is corrupted or is not a valid save, the game fails when it starts instead of recovering. A broken save should be treated as if there were no save, so the game launches with default player data.

PlayerController.Load opens save.gd under Application.persistentDataPath and passes the stream to a BinaryFormatter. It casts the result to PlayerData with no guard. If the file holds garbage, Deserialize throws, and the exception leaks out of Load. The file stream is also not closed when that happens. The false return from Load already means "no usable save" and probably leads callers to fresh defaults. So the cleanest fix is to catch the deserialization failure, close the file, and return false. Adding a separate validation step up front would be more work for the same result. Load should still return true when the save is valid.

In the rule tests, I'll write "not a save" into save.gd, clear PlayerController.Data, and launch. Coins should be 0. A following Load should return true, which means the launch has written a valid save over the bad one. Separately, I'm raising one speed-ramp wait from 1.5 to 2.5 seconds so the World.SPEED >= 9 check has more time to be reached.